Every time the OFML tree view opens, its node filter starts with default options. The user's saved choices are ignored: element name, class name, case sensitivity and regex. The tree should start from those saved user settings so users don't have to re-set their filter every session.

The OfmlTreeViewViewModel constructor currently builds NodeFilter as a bare new OfmlElementNodeFilter. It then hands that filter to the initial OfmlItemInstanceNodeViewModel, so every node filters with whatever the filter's defaults are. The persisted UserSettings values OfmlTree_FilterElementName, OfmlTree_FilterClassName, OfmlTree_FilterIsCaseSensitive and OfmlTree_FilterIsRegex are probably written somewhere else but never read back at this point. I'll initialise the four properties from Properties.UserSettings.Default right where the filter is created. That happens before any node gets it, so no node ever sees the defaults. Whether the filter writes changes back to the settings still needs a look.

The existing test TreeShowsAllChildrenOnRequestAndFiltersByNameAndClass should pin this down. It sets OfmlTree_FilterClassName to false in the settings and asserts that a freshly built view model's NodeFilter.FilterClassName is false. Because UserSettings.Default is shared state, the test then restores the value to true before the rest of it runs. I'm assuming the later filtering-by-class assertions expect true.